Summing stock for a given list of part numbers with a reserved or on-order filter returns rows for other part numbers too. For example, a part reserved for a PCBA appears in the sums for a different part. The sums must cover only the part numbers asked for, or stock figures are wrong.

SumStockPN puts the Part Number restriction first in l_lstCondition. CreateExtraCondition adds the filter's conditions to that list and returns an extra string, l_strOtherCondition. SelectInMultitable ANDs the whole list together, and the extra string is then inserted just before GROUP. That string probably starts with an OR. Since AND binds tighter than OR, the alternative is not tied to the part numbers, so any stock row matching the reserved or on-order criteria comes back. That is how T_PS_R's reservation for the PCBA leaks into a query for T_PS_C.

I will keep only the part number restriction in the main WHERE when there is an extra condition. I will then insert an AND with the filter's remaining conditions and the OR part together in brackets. That groups the alternatives without changing how CreateExtraCondition builds them. When the extra string is empty, the full list is used as today.

The test sets both reserved and on-order to Indeterminate, with the PCB as criteria. It then asks for T_PS_C alone, which probably has nothing matching, and expects no rows at all.